When a sync run finishes with errors, building the error message can fail outright if any collected error text contains curly braces, such as record data or exception text. The summary message should always come out, showing the error details verbatim, in both sync directions.

Once a run has errors, ErrMsg becomes a fixed prefix carrying a {0} placeholder followed by the raw contents of sberr. The text differs by Direction: CRM to 辉煌, or 辉煌 to CRM. As the comment that follows says, ErrMsg is then used as a format string, and zlx fills its {0} slot. The problem is that sberr collects arbitrary error text. Any literal brace in it is read as a format item, so a stray "{" or something like "{abc}" probably throws a FormatException. At best the output is wrong. The real failure gets hidden behind a formatting error.

The prefix's {0} has to stay a live placeholder, so I can't just skip formatting. The fix is to escape only the appended part by doubling every { and }. Formatting then turns them back into single braces. The change goes into both the Direction == 0 branch and the else branch. ErrCode stays -1. A test should feed sberr text with unbalanced and balanced braces and check that the final message shows them unchanged, with {0} replaced, in both directions.